The scroll-arrow helpers in the UI component are supposed to show a "down" arrow while a list can still scroll towards its end and an "up" arrow while it can scroll back, and to tell the Lua callbacks the new states. For loop (recycling) scroll lists this does not work today. Those helpers treat the loop list as if it were a plain ScrollRect, reading a 2D position and a vertical flag from it. Please make the arrow listener and the one-off state refresh work for loop lists, keeping plain ScrollRects behaving as they do now. Registering the loop-list listener again should replace the earlier one rather than add another.

Right now SetScrollRectGameObjListener and SetLoopScrollGameObjListener both hook onValueChanged with AddListener. Each passes a Vector2 position and that component's vertical flag into a shared updateArrows. The two state-refresh methods do the same with normalizedPosition. updateArrows folds the vector into one number: 1 - y for vertical, x for horizontal. It shows the down arrow below 0.99 and the up arrow above 0.01. It also hides objects through a SetActiveEx extension call and passes the two booleans to the Lua functions.

The weak spot is the loop-list side. It assumes the loop list has the ScrollRect surface: an onValueChanged event with a Vector2, a vertical property, and normalizedPosition. The loop list's own API is set up differently. It takes a single value-changed method through SetOnValueChangedMethod and gives its position back as one number through GetNormalizedPosition. That number is probably already a 0-to-1 progress from start to end, but I still need to confirm its direction against the loop list. So I'll give updateArrows a plain float progress and drop the vector and flag. ScrollRect callers turn their vector into progress through a small scrollProgress helper that reads Scroll.vertical. Loop-list callers pass their value straight through. That helper is only reached once Scroll has been checked, so reading Scroll.vertical there is fine. Registering through SetOnValueChangedMethod also replaces any earlier handler, unlike AddListener, which stacks a new closure each time Lua calls the setup. For ScrollRect I'm keeping AddListener, so repeated calls there still add listeners. That is the current behaviour and out of scope here.

I could keep one signature by building a fake Vector2 for the loop list. That would hide the fact that the loop list has no vertical flag we can trust. A float boundary is simpler and keeps the 0.99/0.01 thresholds in a single place.

The arrow toggling should go through a shared static helper that only calls SetActive when activeSelf differs and ignores missing objects. I'll call it explicitly as a static method so the call doesn't depend on which extension is in scope. That helper class is being added alongside this change, so the Lua bindings probably need regenerating to expose it. A test should pin down a few things. Progress 0 should show only the down arrow, 1 only the up arrow, and a mid value both. For ScrollRect, a vertical list at the top (y = 1) should count as progress 0. Registering the loop listener twice should fire the Lua callbacks once per change.